The pipe-length check now has rows for the maximum main pipe length and for the difference between the pipe lengths to the farthest and the nearest indoor unit. This piping system does not report either figure, so those rows cannot be filled in when the check is built for it. It should report both, alongside its other length figures, so that every row of the check reads a real measured value.

Right now this pass clears LENGTH_INFO and fills it with the first-branch length, the actual farthest length and the height figures. It works out FirstBranchToFurthestIndoorLength by subtracting getLineLength(new util.Position(0, 1)) from FurthestIndoorLength. That subtracted value is the run up to the first branch, which is the main pipe. So I only need to hold it in a local mainPipeLength, use it for the subtraction and also store it under MAIN_PIPE. That saves measuring the line twice and keeps the two figures consistent. I am not adding a field like the MAIN_PIPE_LENGTH that the other pipe line uses, because the local value is exactly what I want. For the difference I store IDR_TO_FIRST_BRANCH_MAX − IDR_TO_FIRST_BRANCH_MIN, matching how the other pipe line computes it. In that class I am also dropping the heat-pump-only condition, so every system reports these figures.

Because LENGTH_INFO is cleared first, adding two more keys cannot clash with the previous pass. I still need to confirm that IDR_TO_FIRST_BRANCH_MAX and MIN are already set when this code runs. Otherwise the difference is stale or zero. I am not adding NEAEST_IDU here, so the "From IDU to its nearest branch" row probably still has no value for this system, and I need to check whether that row can appear for it. A test should assert that every row type in the check is present in the measured length info, and that MAIN_PIPE equals the length up to the first branch.